Across the Babel client, many source files carry using directives for namespaces they no longer reference, such as the XML persistence helpers, the xml utilities and Master. This clutters the code, hides real dependencies between areas, and makes it harder to pull out or retire old modules. The stale imports should be cleaned out without changing any behaviour.

This file sits in the Vallalor.Babel.Session namespace and puts its using directives inside the namespace block. Three of them appear unused: Vallalor.Babel.Persistence.XML, Vallalor.Babel.Util.xml and Vallalor.Babel.Master. I still need to confirm that no type in the file resolves through them. The parent namespaces Persistence and Util stay imported, so anything the file takes from them keeps resolving. The same cleanup goes across many files, and I am trimming only the directives. Files outside Session change too, including Transaction, Workflow.Operation, Action, View and Printing.ESign.

There is one risk. A name that used to resolve through a removed namespace could now bind to a same-named type elsewhere, or fail to resolve at all. Extension methods are the easiest to miss, since they disappear without an obvious reference. A full solution build with no new errors or ambiguity warnings is the main check, and the existing tests should pass unchanged. I am not reordering the remaining directives or fixing the odd indentation on the Controls line, so the change stays purely subtractive.